The sequence-fetching helpers in clsPublicRecordServ now return the new key through an out parameter, so every call site that still passes it by ref no longer builds. The pregnant-woman record inserts need to compile against the new signature and keep handing one fresh key to both the main row and its history row.

In this file, two insert paths draw a key from seq_cs_pregnantwomanmanage through clsPublicRecordServ.m_lngGetSequence. They pass p_lngSeqID by ref, then bail out if lngRes is zero or less or if p_lngSeqID is zero or less. The same key goes to the main row and its history row. With the helper's parameter now declared out, the ref call fails to compile. The fix is to change ref to out at each call. I am not adding a local temporary or reshaping the methods. The guard that follows stays as it is, so a non-positive key still stops the write. Because the method is required to assign an out argument, a failed call now leaves a value the helper decided, not a leftover one. The check on the key covers that case either way.

Other callers across the MCH and mental-illness modules need the same edit, including the m_lngGetSequenceArr calls. I should search the whole project for any remaining ref callers. A test should confirm that a successful fetch gives both rows the same positive seqid, and that a non-positive result writes nothing.